The siege score test in GuildWarTests pulls Wei's score out of the board text with a hard-coded offset of 25 and waits with its own ad-hoc polling loop. The offset silently breaks if the label prefix changes, and the wait differs from how other tests wait. The test should tie the offset to the label text and poll the same way the rest of the suite does.

Right now the test locates "LabelGuild_1/LabelScore: " in the board dump, takes that line, and parses the number with Substring(25). The 25 is just the length of that literal, written by hand. The expected grown string repeats the same literal. If anyone edits the prefix in one place, the parse or the match quietly goes wrong. I'll put the prefix in a local const, use it for IndexOf and for building grown, and replace the magic 25 with its Length, so all three uses stay in sync.

The wait is a hand-rolled loop of up to 100 iterations of Script.Frames(30) until the board contains grown. I'll swap it for CityFixture.Until with the same condition, which is probably the shared polling helper. I still need to check its timeout and frame step so the siege scoring has enough time to land. The Assert.Contains after it stays, so a timeout still fails with a clear message. The expected increment, 4*10 + 2*20 + 50, stays the same.